The function in DistanceUtil that projects a point onto the great circle through two points A and B has its own hard-coded Earth radius, so it could drift from the radius the rest of the class uses. Its latitude result is also held in a variable named pTrue, which is misleading. Make it share the class's radius and read clearly, with unchanged results.

Today the projection routine declares its own const R as the literal 6371e3 metres. It uses R to convert the along-track distance dAlong into an angle, then applies the destination-point formula from A along B_Bearing. The resulting latitude goes into pTrue, which also feeds the longitude's Atan2 term, and both are converted to degrees for the returned LatLong. The trouble is not wrong output but maintainability. The radius is duplicated, so if the class's shared radius ever changes, this projection would silently disagree with the other distance helpers, which probably use that value. And pTrue hides the fact that the value is the projected latitude next to pLong.

I keep the local R but set it from the existing EarthRadius constant rather than swapping every R for EarthRadius. That is a smaller edit, and the formulas stay readable. It only compiles if EarthRadius is itself a compile-time const, so I need to check that, and also check its value. If it is 6371e3, behaviour is identical. If not, results shift and the callers, probably MetersOffLine among them, need a look. Renaming pTrue to pLat touches only its uses in the latitude line, the longitude Atan2 term and the return statement. A test should pin a few known projections, including a point lying on the line, and assert the coordinates match the current values within a small tolerance.